The routine that snapshots FComponents into an array uses the opaque locals num, array, array2 and array3. They say nothing about their role: the count, the previous array, the freshly allocated one, and the copy target. That makes the sizing-and-copy logic hard to review. The wanted outcome is clear, role-based names with exactly the same behaviour, matching the same cleanup in neighbouring code.

Today the code reads FComponents.Count into num and clamps a non-positive value to a length of zero. It allocates array2 with that length and aliases it as array3. It then copies from array, which is always null here because it comes from tempComponents, itself initialised from a null argArray1. So the copy branch never runs, and tempComponents ends up as the new array with exactly Count slots. The only problem is readability. I'll rename num to count, array to oldComponents, array2 to newComponents, and array3 to copyTarget.

I'm keeping the dead copy branch and the redundant alias instead of collapsing them. This is a pure rename, in line with the other files where num/num3 become itemNo, lastNo, pixelsPerInchX and nextChar, and folding the branch away would mix a logic change into it. Every reference to these four names in this block needs updating; the loop that follows reads FComponents.Count directly and keeps its own variables. A test should pin down the resulting array: length zero for an empty owner, length equal to Count otherwise (three owned components give slots 0 to 2), with order kept by the loop.